After a backup, the details pane should show the new file's comments followed by every command just saved for each slot. Today the saved commands don't stay visible once the file list refreshes and selects the new file. The commands are also listed only in their raw stored form, which is hard to read; each should appear as a readable command with the stored form beside it. Separately, module description comments that contain "=" become "key: value" text with uneven spacing, such as "a : b" or "a:  b". They should read cleanly.

At the moment the backup handler clears `details` first and fills it with one line per saved command inside the slot loop. Only after that, at the very end, does it call `ListFiles()` and set `files.SelectedItem = name`. Changing the selection probably runs the file-selection handler, which repopulates `details` with that file's comments and wipes out the command lines I just added. My plan is to refresh and select the file straight after `SaveSlotAutoConfigCmd(name)`, before the loop, so the comments come first and the commands are appended under them. That also makes my own `details.Items.Clear()` redundant, provided the selection handler clears the list itself. I still need to confirm that it does. If it doesn't, lines would pile up across backups.

Each command line should carry a readable rendering followed by the raw string in parentheses. The stored string starts with two hex digits for the first character, so I decode those with `Convert.ToByte(..., 16)`. I then insert "00" and take the middle part, dropping the last three characters, which are probably a trailer such as a checksum and terminator. This only works if every entry from `GetSlotAutoConfigCmd` has at least five characters and a valid hex prefix. Anything shorter or malformed will throw, so I need to check what that function can return.

For the descriptions, chaining `Replace(" = ", ": ")` and `Replace("=", ": ")` only cleans up the exact spaced form. A single `Regex.Replace` on `\s*=\s*` collapses any surrounding whitespace into ": ", and the text still must not contain "=" for the INI. A test should feed comments such as "a =b", "a= b" and "a = b" and expect "a: b" for each. Another test should check that after a backup the details list holds the file's comments followed by every saved command line.